When a wall segment has only one material, the two faces generated for it both end up with the same normal. The second face should point the opposite way, so that each side of the wall faces outward correctly and is shaded or picked as expected.

In the branch where facePointMap.Count == 1, the code builds two FaceInfo entries and gives both the single material from faceMatMap. It also sets m_vNormal to GetNormal().Vector2ToVector3() on both. That means the two sides of the wall are identical. The existing comment even says the two faces carry identical normals and no room owner. A wall has two sides, so the second face should use the negated normal. Anything that uses m_vNormal to tell the sides apart, such as lighting, culling or choosing a face, probably sees only one direction today.

The smallest fix is to negate the 2D normal before converting it, (-GetNormal()).Vector2ToVector3(), and to update the comment to match. I negate the Vector2 rather than the converted Vector3, because I am not sure how Vector2ToVector3 maps its components. Negating first keeps that mapping as it is. The material and the missing room owner stay unchanged. I still need to check how the multi-material else branch orders its normals, so the single-material case matches it. A test should build a single-material wall and assert that the two faces' normals are exact opposites, with the first face still equal to GetNormal().